When a Landevo create-session request comes back with an error, the client never asks for a session again. Every later call to Request_CreateSession is turned away as though a request were still pending, so tracking stays without a session for the rest of the run. A failed reply should leave the client free to try again, and a later success should open the session as usual.

In LgLANDEVO, Request_CreateSession sets createSessionInProgress before it sends the request, and nothing ever clears it. The only reason this works today is the sessionId check: once a good reply sets the session, that check blocks further calls anyway. If the reply is an error, sessionId stays unset but the flag stays true. The in-progress branch then returns -1 forever. The fix is to clear the flag when the reply arrives, in FinishedResponse next to where isDone is set. That is the single place every reply passes through, success or failure. I considered clearing it only on the error path, but clearing it on any reply is simpler. While a create-session request is pending no other call can run, because all of them need a session, so the reply FinishedResponse sees is that one. The comment in Request_CreateSession also needs updating so it no longer says the flag is never cleared.

The test saves the static sessionId by reflection, zeroes it, and points EVBENIA_LANDEVO_API_URL at a missing path. It then checks that the first request finishes with hasError. Next it restores the URL and asserts that a fresh instance's Request_CreateSession does not return -1 and that InSession becomes true. A finally block puts both the URL and the session back for the other tests.